The repository data-access classes each repeat the bare numbers 50000, 1 and 2 when they interpret SQL errors raised by stored procedures. The meaning of these numbers lives only in scattered comments. The codes should be defined once under descriptive names so every repository reads and agrees the same way.

Each HandleSqlException in the data-access layer checks for ex.Number equal to 50000, which is the number RAISERROR uses for ad-hoc messages. It then switches on ex.State. State 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, one of which uses if-blocks instead of a switch. Nothing ties them together, so a change to the stored-procedure convention means hunting down magic numbers everywhere.

I'll reference named constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time consts so they remain legal as case labels, and their types must compare cleanly with ex.Number and ex.State. I'm deliberately not merging the duplicated handlers here. Behaviour stays identical, including the known fragility where a message with no colon makes index 1 throw IndexOutOfRangeException. Tests should confirm that state 1 and state 2 still map to the same exceptions.